GetOfflineSimulationTimeSeries stores its filtered result in a temporary variable and then returns that variable straight away, which adds noise to a short helper. Tidy it so the method returns the filtered series directly, with the same results as before.

Right now GetOfflineSimulationTimeSeries takes the entities, keeps the TimeSeriesBase<T> items, and filters them to those with a non-null Source that either has a required connector (checked by HasRequiredConnector<T> against template.Connectors) or is an IManualDataSource. It assigns the array to extraSeries and returns it on the next line. The local has no other use. Its name also clashes a little with GetAllExtraSeries below, even though this method is not about "extra" series.

I'll return the LINQ chain directly and leave the predicate and the ToArray call as they are, so callers get the same array contents and order. Nothing else in this method depends on the local, so no other edits are needed here. Existing tests that cover which series pass the filter, such as a null source, a manual source, or a connector match, should still pass with no changes. No new test is needed for a change that keeps behaviour the same.